The test host cannot run the part 3 experiments (categorical perception, absolute identification, colour vision, audiometer/oscillator) from their cards through all their trials to the results table. It lacks enough stub entries for their sound and image arrays, and the audiometer's template cell never resolves as an Image. Those experiments need headless test coverage like parts 1 and 2.

The host keeps a dictionary of array sizes keyed by "Script.field", which tells it how many stub elements to put in serialized arrays. The part 3 section is still empty. CategoricalPerception_Identification.voces and CategoricalPerception_Discrimination.voces each need two clips, because the tests look for "voces[0]" and "voces[1]". AbsoluteIdentification.voces needs 9, ColorVision.imagenesColorVision needs 6 and Oscillator.tools needs 8. Without these entries the scripts would probably index past their arrays.

The field resolver already builds a prefab when a GameObject field's name is a known prefab. An Image field whose name matches a prefab, such as blockAudiometro, the audiometer's template cell, currently falls through to Child(parent, name). It then gets a plain child instead of something the script can clone. I return the prefab's Image component so that cloning it copies the whole template. The check only applies when the name is a known prefab, so other Image fields keep their current behaviour. The new tests pin this down: one results row per answer, red exactly where the answer was wrong.